On the purchase form, the Submit button, the "submit and confirm to PDF" action and the Save command do not do their jobs yet. Submitting should send either the purchase or the back-order, depending on what the form currently holds. The color and multi-ship confirmations should be respected, and the multi-ship box should only count when it is actually shown. Separately, the points-suggestion code calls its combination finder under a "value" name even though it works on points. That makes the suggestion logic misleading to read and at odds with the helper it relies on.

The points-suggestion code builds one PointsData per summary row. It then calls FindBestCombinationOfValue twice: once for the verbose suggestion path and once where the result is sorted by PointsApplied, descending, before insertion. Both callers pass a list of components and a total point count. Nothing about "value" is involved, so I am renaming the call sites and the summary comment to FindBestCombinationOfPoints. The helper's own declaration probably needs the same rename wherever it lives, and I still need to check that no other caller uses the old name. The sorting and de-duplication by ComponentID stay as they are.

The bigger gap is that the form's submit, submit-to-PDF and save actions have no click handlers in this class. I am adding three thin handlers that delegate to the existing purchase routines: SubmitBackorder, SubmitPurchaseAsync, SubmitPurchase and SavePurchase. I will not put submission logic in the handlers themselves. SubmitBtn_Click decides between back-order and purchase by checking whether the button's content contains "Backorder". That is how the button already signals its mode ("Submit\nBackorder"), so reading it avoids adding a separate state flag. The purchase path is awaited. The submit-to-PDF handler calls the synchronous SubmitPurchase, which is probably the route that produces the confirmation PDF; I should confirm that.

The confirmations need care. colorsConfirmed is simply whether ConfirmColorsCb is checked. multishipChecked is true when ConfirmMultiShipBorder is not Visible, or when ConfirmMultiShipChkbox is checked. A hidden box must not block submission, while a visible, unchecked one is passed through as false. The back-order path ignores both flags. IsChecked is nullable, so I compare it to true rather than casting.

The handlers do not call the KillApp and tab-index helpers, the support and config fields, or the dev-permission routine. Tests should pin down the following: the back-order versus purchase routing driven by the button text, multishipChecked being true whenever the border is hidden regardless of the box, and false when the border is visible and the box is unchecked. They should also confirm that the points combination is still returned and sorted by PointsApplied, descending.